The remote-download API misspells two public names: the delegate `OnNewRemotesAvaialable` and the event `NewRemotesAvailableEvnet`. Anyone subscribing has to type the typos. They make the code hard to search and read. Every declaration and use should carry the correct spelling, and behaviour should stay the same.

Today the RemoteDownloadHelpers namespace declares the delegate `OnNewRemotesAvaialable`. `RcDownloaderHelper` exposes the event `NewRemotesAvailableEvnet` and raises it twice with the same args object, first with ResetRemotes and then with ReloadRemotes. `RemoteControl.RegisterForDownloadEvent` and `UnRegisterForDownloadEvent` take that delegate type and add or remove handlers on that event. The page's handler `OnRemotesAvaialable` repeats the typo, and so do comments that refer to it. I could keep old-named aliases for compatibility. A delegate type cannot simply be aliased across assemblies, though, and these names look internal to the app. So I rename them outright to `OnNewRemotesAvailable` and `NewRemotesAvailableEvent`, and the page handler to `OnRemotesAvailable`.

Every reference has to move together or the build breaks. That covers the delegate declaration, the event declaration, both raise sites, both RemoteControl methods, the register and unregister calls in the page, and the comments. Nothing behavioural should change. Unsubscribing with a freshly constructed delegate still matches on target and method. A test should check that registering a handler, triggering a reload, and unregistering still delivers ResetRemotes then ReloadRemotes exactly once each. I should also search XAML, reflection strings and other projects for the old spellings; that still needs a look.